Importing an MEA2100 HDF5 recording fails with an index-out-of-range error when an electrode label is 88, the last position on the 8 x 8 grid, or when the file has more than 60 channels. These files should load with every electrode mapped correctly.

After reading the electrode table with H5D.read, the code allocates multi_index as int[88] and MEAMCS as int[60], then loops ix from 0 to number_of_channel. The comment assumes labels fall in 0..87 and that there are never more than 60 rows. But labels on an 8 x 8 grid are probably column-row pairs that run up to 88, so label 88 writes one past the end of multi_index. A recording with more than 60 channels likewise overruns MEAMCS.

I size multi_index to 89 so every index up to 88 fits. For MEAMCS I use Math.Max(60, number_of_channel). That keeps the old floor of 60 in case later code expects at least that length, and it grows the array when there are more rows. I still need to check whether code downstream loops over exactly 60 entries or over MEAMCS.Length. A test should load files with label 88 and with more than 60 channels, and confirm that the mapping round-trips.